The single-instance check for standalone licences still names products through the old module-style members of renveviaHASPProdNumEnum (3DMESH, FANSYS, PumpSYS, PIPESYS, FLOWSYS). The enum now uses product-name members, so this branch must use them too. The same five products should still be covered, and the build should compile cleanly.

Today, when CheckType is 0 and the licence type starts with "STA", a Select Case on iModuleNumber lists five members of renveviaHASPProdNumEnum: renvevia3DMESH, renveviaFANSYS, renveviaPumpSYS, renveviaPIPESYS and renveviaFLOWSYS. The enum's members are moving to product-based names of the form renveviaHASPProdNumFathom, Arrow, Impulse, Mercury and Titan, so the old references here will probably stop compiling or point at members that no longer exist. I want to swap each old member for its product-named counterpart and leave the body of the case alone. That keeps the existing MsgBox and LogMessage text unchanged. I'm not adding numeric literals, even though the comment lists product numbers 1, 6, 9, 11 and 16, because named members keep the meaning readable.

The risk is the mapping itself. Each new member has to carry the same underlying value as the member it replaces. I need to confirm that in the enum definition, not just assume it from the order. I also need to search the rest of the project for the old member names, since other Select Case blocks or comparisons probably use them too. A test should pin down that, for a standalone licence, each of the five product numbers reaches the running-instance branch and other product numbers do not.